The time scaler's parameterless start method calls a start overload that takes a start and an end time scale, but that overload does not exist, so the class cannot be used. I need that overload, plus a way to set a fixed time scale at once, without a timed ramp.

Today the parameterless StartScaling forwards mStart and mEnd to a two-argument StartScaling that isn't there. The fix is to write that overload. It stores the two scales in mStart and mEnd, sets mIsRunning, and starts the "Timer" coroutine. I still need to confirm that Timer exists in the other part of this partial class and that it reads mStart, mEnd, mDuration and mTime. I start the coroutine by its string name because Stop probably halts it the same way, and only the string form can be stopped by name. One edge case needs a look: calling start while a ramp is already running could leave two Timer coroutines going at once.

For the immediate case I add a setter that records the value in a new mScale field and writes it straight to Time.timeScale. That keeps the last value asked for readable on the component. A test should check three things. Calling the two-argument start stores both scales and marks the scaler as running. The parameterless start reuses the inspector values. Setting a scale changes Time.timeScale at once.